In the axis label editor control, the handlers that add, update and delete axis labels through reflection each build their argument array under the name `obj`. The name says nothing about what the array holds. Readers have to work out that it is the ordered argument list passed to the component's method. I want these arrays to have a name that says they are the invoked method's parameters, so the argument order described in the nearby comments is easier to follow. Behaviour must stay the same.

Today each of the three handlers looks up a method on `graphType` with `GetMethod`. It packs the arguments into a local `object[] obj` and calls `mi.Invoke(Component, obj)`. For adding, the array is the axis name and the text. For updating, it is `currentIndex`, the axis name and the text. For deleting, it is `currentIndex` and the axis name. The update path then reads `(int)obj[0]` back to set `lboxAxisLabels.SelectedIndex`. The comments around the add and update calls already describe the argument order, but `obj` hides the fact that the array is that argument list.

I'll rename the local to `parameters` in all three places, including the read of element zero after the update call. It matches the comments and says what the array is. Changing to a typed wrapper or direct calls would alter the reflection design, and that goes beyond a naming fix. Each variable lives only in its own block, so the rename can't collide with anything else in the handlers. The `AxisLabelsInformation` fetched in the update path is left alone.

There is no behaviour change. The same values go to `Invoke` in the same order, and the index read after the update still comes from element zero. No test should need updating. If I add one, it should check that add, update and delete still leave the list box selection where they did before.